The tutorial's mission panel has one objective per step. Each objective stays greyed out even after the player finishes that step, so nothing shows their progress. When a step completes, its objective on the panel should light up as collected. All objectives should start greyed again each time the tutorial begins, including on a replay.

Today GamePlayContextFtux runs its steps through m_CurrentStepIndex and m_StepTimer. When a step completes, it plays the completed-step voice-over and starts the timer toward NextStep. Nothing touches the panel, so its objectives keep whatever look they were authored with. I plan to gather the FtuxObjective components under GameUI.Instance.MissionUIPanel once, in the same setup that resets m_CurrentStepIndex and the flags. I pass includeInactive so hidden objectives are still found. I call Reset on each one so a replay starts greyed, and I keep the array in m_Objectives. Looking them up once at setup is cheaper than searching the panel on every step, and it gives a single place for the reset.

On step completion, next to the voice-over, I call Collect on the objective at m_CurrentStepIndex. I guard that call with an index check against the array length, so a panel with fewer objectives than steps does not throw. This relies on children order matching step order, which probably holds for the panel builder but still needs a look. A test should check two things: after step i completes, only objectives 0 through i are collected, and a restart greys them all again.